The culture-specific string lookup has no test that pins down how its layers combine. For a specific culture such as de-CH, a string should come from that culture's file first, then from the base file for its language (de), and finally from the neutral base file. Overrides should apply even when a key's casing differs, and a key found in no file should resolve to a visible "missing" marker. A culture without files of its own should get the base strings. The result should be built once per culture and reused from the cache. Without a test, any regression in this stacking shows up only as wrong UI text in one language.

I want a test in this fixture that exercises StringCache.GetStrings end to end with real files. Outside a request, the server files folder and the site resources folder both resolve to the working folder, so the test can write the strings files next to itself and remove them in a finally block. That keeps a failing assertion from leaving files that would affect other tests. For the cache argument I can pass a fresh System.Web.Caching.Cache, so nothing carries over between runs. I still need to confirm that this constructor works outside a hosted app.

The files are Strings.base.config with Save, Cancel and Close. Strings.base.de.config overrides Save and Cancel. Strings.de-CH.config overrides only "cancel", written in lower case on purpose. Asking for de-CH should then give Speichern from the language layer, Annullieren from the specific layer (so key matching across layers has to ignore case), and Close from the neutral base. I check the three together as one value tuple so a failure shows the whole picture.

I also want to pin down the edge cases. ResolveString(":Print") for a key no file defines should give "#MISSING (Print)". A second GetStrings call for de-CH with the same cache must return the same instance, not a rebuilt one. fr-FR, which has neither a language file nor a specific file here, should still return the neutral "Save". I add the System.IO, System.Globalization and Renlerio.MPC.Common.Web usings that the test needs.